In the competitor analysis form, the "analysis history" panel's two status controls have names that don't say what they do. The label called `lbError` is not an error message: it is the empty-state notice "暂无分析历史数据" (no analysis history yet). The picture box `pb1` is the loading indicator shown while history loads. Anyone reading the history-loading code has to trace each control back to its designer setup to understand it. Please give both controls names that describe their purpose. The form must look and behave exactly as it does now, including the loading image.

The history group box `gbAnalysisOfHistory` holds three children: the tree `tvAnalysisOfHistory`, a hidden label `lbError`, and a hidden picture box `pb1`. The label uses a 15pt 微软雅黑 font in a blue colour on a white background. Its text says there is no analysis history yet. The picture box is a small 23×18 image whose picture is loaded from the form's resources under the key "pb1.Image". In `LoadAnalysisHistory` the code shows `pb1` before starting the worker thread. When the query returns no rows, it hides `pb1` and sets `lbError.Visible` depending on whether the tree is empty. So one control is a loading spinner and the other is an empty-state message, but their names say "error" and nothing at all.

That mismatch is the whole problem. `lbError` suggests a failure path, yet it only appears when the user simply has no history. A reader looking for where errors surface in `LoadAnalysisHistory` would be misled. `pb1` is a leftover default name. I'm renaming them to `lbNoHistory` and `pbLoading`. `pbLoading` also matches the name I'm giving the equivalent spinner on the estimation tool form, so the same role has the same name across forms.

I could leave the names alone and add comments where the controls are used, but comments drift and the field names would still show up everywhere else. A proper rename is cheap here because the controls are private designer fields. The edit touches the constructor-style creation in `InitializeComponent`, the `Controls.Add` calls on the group box, the property block including the `Name` strings, the `BeginInit`/`EndInit` casts, and the field declarations. Every visual property stays the same: location, size, anchor, font, colour, text, `TabIndex` 146/147, and `Visible = false`.

The one non-mechanical piece is the resource key. The image is fetched with `resources.GetObject("pbLoading.Image")` after the rename. The form's .resx entry is currently named "pb1.Image", so it has to be renamed to match. If it isn't, `GetObject` probably returns null, the cast succeeds, and the spinner silently shows no picture. Nothing would fail at compile time, so this is easy to miss. The `Name` property strings also need to change to keep the designer consistent. If the form is reopened in the designer with a mismatch, it may regenerate code or resources unexpectedly.

Outside this file, the code-behind references both controls in `LoadAnalysisHistory`, and those uses need the new names. That includes the no-history branch, and probably the success and exception branches further down, which I still need to check. Any other handler that toggles `pb1` or `lbError` on this form also needs a look. The compiler will catch those, since the old fields no longer exist. The same pass renames several private fields in the analysis code-behind and the estimation forms for clarity, but those are separate from this designer file.

To verify, I'd first build the project. Then I'd open the form and trigger history loading. The loading image should actually render, which confirms the resource key was carried over. With a user who has no history, the "暂无分析历史数据" label should appear centred in the group box exactly as before. With existing history, the tree should fill and both status controls should end up hidden. A quick designer round-trip, opening and saving the form, should leave the generated code and .resx unchanged.